The property/info listing can show strings and numbers, but it has no way to show a 3D bounding box. Callers, such as the new S-CAN components patch with its per-component box, need to list a box's E, N and Z extents as readable min..max ranges, formatted the same way everywhere.

The listing builder in the SelroNor namespace has addString, a formatted-double helper that appends a unit, and addInt with scale, unit and decimals. Nothing takes an Alvetro.Common.MGeometry.EBoundingBox, so each caller would have to format six values by hand. The S-CAN components patch keeps a bounding box per component, and that is probably where a box gets shown. I will add one helper that writes three rows named "name E", "name N" and "name Z". Each row holds "min .. max", formatted with "F"+decimals and InvariantCulture so the decimal separator does not change with the locale.

I considered one combined row, but three rows stay narrow and follow the axis order of the box. Scaling, such as cm to m, is left to the caller. The helper adds no unit, so callers can put the unit in the name if they want one. A null box would throw, so callers must pass a real box. A test should check the exact row names and the text for a known box with decimals 0 and 2.